Starting the scanner can hang for good. If the device never reports a ready state, the start call keeps polling forever. It should give up after the configured timeout and report failure.

The frame-reading loop has two more faults. When the device closes the connection, the loop never notices and keeps the stream busy, so disconnecting can block. A single scan telegram with a field that does not fit its expected size throws out of the loop and ends data delivery. Such telegrams should be skipped, and a closed connection should cleanly end the loop.

Right now Sick_Ready loops with while (true), sending "sRN STlms" each time. It leaves only when the state token is "6" or "7", or when the reply is short. An empty reply from a read error just sends it round again. A device stuck in state 1 therefore blocks StartAction indefinitely. I want the loop bounded by the Timeout the class already has, measured with a Stopwatch rather than by counting attempts, so the limit is real time however fast the device answers. An empty reply then costs a whole Timeout, which I note in the comment. I need to check that System.Diagnostics is imported here, and that res stays false when the time runs out so StartAction reports failure.

In the frame loop, the read is wrapped so that a timeout or a closed socket leaves bytes_read at zero. That branch only skips adding to _buffer and then waits again. When nothing is read, I set IsStarted to false and break, so the loop ends and Disconnect is no longer held up. I should confirm whether a read timeout also lands in this branch, since it would then stop the loop too.

Sick_Parse_Frame throws FormatException or OverflowException when a hex field is invalid or too big for its type, for example a 16-bit RSSI value where 8 bits are read. I catch only those two and continue to the next telegram. Catching everything would hide real bugs.

Tests should pin down three things. StartAction returns false within a bounded wait when the device stays in state 1. A bad telegram is skipped while the good one still arrives with three points. After the device closes the connection, IsStarted turns false and Disconnect completes.